In the single delivery job, the customer preview step does not work: after a driver downloads a delivery by number, the preview does not load its data and its Continue does not open processing. The preview's requests and events must reach their handlers.

Today `ControllerInteraction.LoadCustomerPreview` and `Interaction.ProcessCustomerPreview` take their values implicitly from the members before them. That makes them 101 and 151. The comments I am adding record that the customer preview screen identifies itself as view 1, both when it asks for its deliveries and when it sends its events. Because those numbers never match, the preview's traffic is probably not dispatched to the load and process handlers, so the flow stalls between download and processing.

I will give both members the value 1. The catch is that every implicitly numbered member after them would then follow on from 2. So I must pin `LoadDeliveryDetails` to 102 and `ProcessDeliveryFreeze` to 152. That keeps them, and everything after them, such as `SingleDeliveryProcessingPrepare` and `SingleDeliveryProcessing`, at their current values.

I have not checked whether any other member of either enum already has the value 1. A collision would break switch statements over these enums, so that still needs a look.

The single delivery job test should cover the whole path: a wrong-length number is refused, the preview shows the customer's name, Continue opens processing showing the delivery number, an unknown barcode is refused, and finalising an empty delivery is refused.